Converting a string into the fixed-size ISO-8859-1 byte buffer corrupts text that contains non-ASCII characters such as accented letters. They get cut mid-character or come out as replacement characters. The buffer should hold the message's Latin-1 bytes, truncated cleanly at the maximum length.

Right now the method encodes the message as UTF-8 and copies `length` bytes into `isoBytes`, where `length` is the character count of `msg`, capped at `maximumLength`. It then runs `Encoding.Convert` from UTF-8 to Latin-1 over the whole buffer. Any character that takes two or more UTF-8 bytes breaks this in two ways. The byte count no longer matches the character count, so the tail of the message is dropped or a multi-byte sequence is sliced in half. The slice then converts to garbage or replacement characters. The conversion also runs over the entire fixed buffer, padding included.

I plan to encode directly with the Latin-1 encoding already in `encodingFrom`. That gives one byte per character, so truncating at `maximumLength` can never split a character. I then copy into `isoBytes` and return the buffer as is. I prefer this to fixing the length maths around UTF-8, because the intermediate encoding has no purpose. Characters outside Latin-1 are still replaced by the encoder, which is acceptable. Tests should cover accented text round-tripping, a message longer than the limit being truncated exactly, and the buffer's trailing bytes staying zero.